If a user loads a custom font file (for example to check whether it covers their text) before running the first fill in a session, the fill that follows breaks. The same fill works when no font has been looked up first. So whether filling works depends on the order of actions in the app, which makes the bug confusing and hard to reproduce. A font lookup should never leave later fills broken: filling must work whether or not fonts were inspected first. There should also be a regression test that starts from a fresh process-wide state.

`BasicPlatformHelper`'s font-from-file lookup returns an empty result when the file is missing. Otherwise it builds an `XGlyphTypeface` from `XFontSource.CreateFromFile`, wraps it in an `XFont` and checks each rune of the compatible text for glyph index 0. That is the first point where PDFsharp's font machinery gets used. PDFsharp's font settings are process-wide. Our own setup for them probably lives in the static initialization of `PdfFonts`, which normally runs only when the fill path first touches that type. If the lookup comes first, PDFsharp probably initializes or fixes its global font state without our configuration. The later fill can't put it back, so filling fails.

The simplest correct fix is to make sure `PdfFonts`' class constructor has run before the lookup touches PDFsharp. `RuntimeHelpers.RunClassConstructor(typeof(PdfFonts).TypeHandle)` does that. It is idempotent and keeps the setup in one place, instead of copying the resolver configuration into the lookup or adding a second initialization path that could drift. The call goes after the file-exists check, since a missing file never reaches PDFsharp. I should still check whether any other entry point creates XFonts before `PdfFonts` is touched. Those would need the same guard.

The hard part is testing this. Because the state is process-wide, any earlier test in the run that does a fill has already initialized everything, so the bug can't show up. I want a fresh copy of the assemblies. A private `AssemblyLoadContext` that resolves each dependency by name from `AppContext.BaseDirectory` does this. The context returns null for anything it can't find there, so framework assemblies fall back to the default context. I load the test assembly into it and call a public static method by reflection. Inside that fresh world, the method writes the `FontDataHelper.SegoeWP` bytes to a temp font file and asserts that `PlatformHelper.Current.GetFontsFromFile` returns something for "Ann" with `CustomFontOriginType.User`. It then builds a session with `TestForms.CreateSession`, fills it, and asserts the first processed file succeeded, using its message as the failure text.

The method returns the filled "Name" value from the output PDF, and the outer test asserts it equals "Ann". Returning a plain string across the context boundary avoids type-identity problems between the two loads. Asserting the actual value, not just success, pins down that the fill really produced correct text after the font lookup. A comment should explain why the test uses the isolated context, so nobody later simplifies it into a version that can't catch the bug.